When the filter panel is closed and reopened, every group row comes back switched on, whatever the user set before. If a group was hidden, its row now claims it is shown. The pins toggles also ignore the remembered pins state and whether pins are allowed for that group. The one-group lock can also end up on the wrong row: it is applied only when exactly one row exists, and it is not set when several rows exist but only one group is on. Reopened rows should match the current state, and the lock should sit on the one group that is on.

Right now the panel build loop instantiates a row with a group toggle and a pins toggle for each group that has models. It adds listeners through AddListenerToggleGroup and AddListenerToggleGroupPins and increments numberOfVisibleGroups for every row it builds. The toggles keep whatever isOn and interactable values the prefab has, so a reopened panel ignores bonesToggleIsOn, musclesToggleIsOn, and the other flags the class already keeps. After the loop, if numberOfVisibleGroups is 1, the code locks the toggle named from itGroupRelation, which is simply the last row built.

The root cause is that the build step treats "row exists" as "group is on". That holds on first open, but not after the user hides a group and reopens the panel. showHideGroup then adds and subtracts from a count that started too high. The lock check also fails: with two rows and one group hidden, the count is 2 and nothing gets locked, so the user can hide the remaining group.

My fix is to set each row's state from the stored flags before its listeners are attached. The group toggle's isOn comes from the matching per-group flag, mapping itGroupInt values 1, 2, 4, 5 and 6 to bones, muscles, veins, arteries and nerves. The pins toggle's isOn comes from the pins flags, and its interactable comes from the groupXPinsToggleEnabled flags. Order matters here. If I set isOn after AddListenerToggleGroup, each setter would fire showHideGroup and change numberOfVisibleGroups and the models a second time. Setting the values first means nothing is called.

I considered calling SetIsOnWithoutNotify after the listeners, or recounting from the flags after the loop. Setting state before wiring is simpler and matches how the loop already works. Counting inside the loop, only when the row's toggle is on, keeps numberOfVisibleGroups consistent with what showHideGroup expects.

For the lock I need the relation of a row that is actually on, not the last row built. So I keep a separate visibleGroupRelation that is updated only inside the isOn branch and use it in the GameObject.Find for the lock. itGroupRelation stays as the loop variable. I'll update the comments to say the count is per row whose group is on. If zero groups are on, which the lock should prevent, nothing is locked, and that stays unchanged. I don't set interactable on the group toggles themselves. The prefab default probably leaves them interactable, and the lock is re-applied after the loop, but that is worth a look.

Tests should cover these cases. Hide one group so the other is locked, close and reopen the panel, then assert the hidden row's toggle is off and the remaining group is still not interactable. Hide a group, reopen, and assert its toggle is off. Also assert that a group with pins enabled shows its pins toggle on and interactable, and that one without, such as nerves in that fixture, shows it off and not interactable.